The sixteen program slot buttons, cmdProgram0 through cmdProgram15, each have a MouseMove handler that decides whether a drag-and-drop copy may start. Every handler declares a throwaway local set to true, casts both the pressed button and MouseButtons.Left to int before comparing them, and then compares the checkbox's Visible property against that local. This makes a simple rule hard to read and easy to get wrong when someone edits one slot. I want the condition written plainly in every handler, with drag behaviour left exactly as it is today.

Each handler repeats the same pattern. A local bolEnabled is declared and set to true. The condition then casts eventArgs.Button and MouseButtons.Left to int, compares them, and combines that with chkProgramN.Visible == bolEnabled using a non-short-circuit &. When the condition holds, the handler calls DoDragDrop on its own button with the slot number as a string and DragDropEffects.Copy. The comment in cmdProgram0_MouseMove explains the rule. A slot can be dragged only with the left button held, and only while its checkbox is visible, which means the slot has been confirmed in its dialog.

Nothing here is broken. The problem is noise. Comparing a bool to a local that is always true is the same as testing the bool directly. Casting both sides of an enum comparison to int gives the same result as comparing the enum values themselves. A reader has to work through both detours before seeing that the rule is just "left button and checkbox visible". The local also invites a later edit to one handler that quietly changes its meaning, so the sixteen copies would drift apart.

My plan is to remove bolEnabled from every handler and write the test as eventArgs.Button == MouseButtons.Left & chkProgramN.Visible. I am keeping the single & rather than switching to &&. Both operands are plain property reads with no side effects, so the result is the same either way, but leaving the operator alone keeps this a pure readability change. I also considered folding the sixteen handlers into one shared handler that reads the slot number from the sender. The duplication clearly suggests it. I am not doing it here because it would mean changing how the events are wired, probably in the designer code, and that widens the change beyond tidying the condition.

One edge case needs care. MouseButtons is a flags enum, so if the user holds left and right together, Button carries both bits and is not equal to Left. The old int comparison behaved the same way, because it was still an equality test on the same underlying value. I am deliberately not using HasFlag or a bitwise mask, since either would start allowing drags with extra buttons held. With no button pressed, Button is None and the condition is false, as before. A slot whose checkbox is hidden still cannot start a drag.

The payloads passed to DoDragDrop stay exactly as they are, from "0" to "15", and each handler still starts the drag from its own button. The DragDrop handlers that parse the payload back into a byte are unaffected, since the data and the effect do not change. I should still confirm that no other code refers to a bolEnabled name in these methods, though as a method-local it cannot have been seen elsewhere. The explanatory comments in cmdProgram0_MouseMove remain accurate and can stay.

A test should pin down the behaviour rather than the syntax. For a sample of slots, at least the first, the last and one in the middle, check three things. A MouseMove with only the left button and a visible checkbox starts a copy drag carrying the slot's number. A MouseMove with the checkbox hidden does not. A MouseMove with the right button, no button, or left and right together does not start a drag even when the checkbox is visible.